The Release Workflow view model fails to compile against the current version-control and activity APIs. A commit's time is now always present. The work-item step's initializer and the push step's setup expect differently named arguments. The release workflow should build again, pass the same values as before, and record each commit's real time in its commit records.

Three call sites in ReleaseWorkflowViewModel no longer line up with the APIs they call. WorkItemStep.InitializeAsync is called with a named argument isTfvcMode, but the parameter is now isTfvc. The push-step setup passes label: and activityLogger:, and those parameters are now named labelToApply and activitySession. The fix is to rename the arguments and keep the values the same: !IsGitMode, label, and _activityService?.ActivitySession. I use named arguments rather than reordering positional ones, because a wrong positional swap could compile silently if two neighbouring parameters share a type.

BuildCommitRecords builds each CommitRecord with commit.CommitTime ?? DateTime.UtcNow. The other view models are dropping their ?? DateTime.MinValue fallbacks in sort comparers, so CommitTime is probably no longer nullable there, and the coalesce either fails to compile or is dead. I pass commit.CommitTime directly. This also means a record can no longer quietly get "now" as its time.

A test should check that a built CommitRecord carries the commit's actual timestamp. Other callers of InitializeAsync and of the push-step setup probably need the same renames and still need a look.